Saving DSP init settings before a custom model is chosen crashes. Loading settings that were saved without a firmware also crashes. Both flows should go through: the saved settings simply carry no model or no firmware. Separately, the firmware-list handler should stay hooked up while the pane is active and be unhooked when it is deactivated.

Right now getInitSettings reads SelectedCustomModel.UniqueId directly. When no custom model is selected yet, SaveSettings calls it and it throws. The fix is to propagate the null: ModelUniqueID then comes out null, which is what a "no model yet" save should mean. The sibling pane's setDspSettings has the same flaw: when SkipFirmwareUpdate is false it dereferences settingsToApply.FirmwareInfo.FileName, and FirmwareInfo can be null for a file saved without a firmware. Null-conditional access there makes FirstOrDefault find nothing, so SelectedFirmware stays null. I prefer that to guarding with an early return.

FirmwareListRetrieved is handled by Istance_FirmwareListRetrieved. I tie that subscription to OnActivate/OnDeactivate and unsubscribe before subscribing, so that activating the pane again cannot stack duplicate handlers. I still need to check whether the constructor also subscribes, because that would double up. The tests should cover two things: settings saved with SkipFirmwareUpdate false and no firmware reload with a null SelectedFirmware and the model intact, and getInitSettings with no custom model yields a null ModelUniqueID.